When a player switches score sharing off in the Options menu and backs out to the main menu, the setting is saved but the running score-share service keeps going. Leaving Options should apply the sharing choice immediately, so sharing stops as soon as the player says no.

Right now, backing out of the Options menu with B calls Settings.Save() and then DisappearTo(Menu.Main). Nothing tells PinballGame.ScoreShare that Settings.ShareScores has changed, so a service started for a signed-in gamer stays running. The fix belongs in that back-out branch. There I can call the existing UpdateScoreShare with previousScoreShareState, which probably compares the old and new setting and starts or stops sharing to match. The back button can come from any pad, so I can't tie the update to the pad that pressed it. I'll loop PlayerIndex.One through Four, and sharing can start for the first pad that is able to share.

The existing options-menu test should cover this. It signs in player one with Guide.ShowSignIn and checks that ScoreShare.IsRunning is true. It then moves down to the sharing row (two DPadDown presses in the test), presses left, and checks that Settings.ShareScores is false. After pressing B, it checks that ScoreShare.IsRunning is now false.